Errors in the SoldeNia service and its data-access layer are swallowed. Catch blocks record a message in Err or do nothing, so callers such as the Android app get empty or default results with no sign that anything failed. Real failures, like a havaleh insert that did not happen, should surface to the caller as errors.

Today several service methods wrap their work in try/catch, copy ex.Message into the out parameter Err, and then return ret as though all were well. Beneath them, many DA methods have empty catch blocks. FindAll-style queries hand back an empty or null list, and the Update/Insert settings helpers silently do nothing. So a broken connection or a bad query looks exactly like "no data". For the havaleh path it is worse: InsertHavalehFromAndroid reports failure only through Err, and the caller ignores that. I still need to confirm how that method sets Err on success, because I will treat any non-empty Err as a failure.

I will keep the Err assignment for callers that read it and add a bare throw so the original stack trace survives. After the havaleh insert I will throw when Err is non-empty. I considered only checking Err at each call site, but the DA layer hides exceptions before Err is ever set, so the DA catches must rethrow too. One edge case: the havaleh method's own catch will then rethrow that new exception. I should also check whether other callers rely on the old empty-result behaviour. Tests should pin that a failing query raises instead of returning an empty list, and that a non-empty Err from the insert raises.